The approve and unapprove handlers in the year-plan form declare a local DataTable named QueryCondition. It has the same name as the form's own QueryCondition property and is filled from that property with this.QueryCondition.Copy(). A reader has to work out which name means the form's condition and which means the working copy that gets the Checker and CheckDate rows. The permission helper also calls its codes "ObjectCode", though they are right codes, not server operation object codes. The locals should get clear names so the code reads correctly. Behaviour must stay exactly the same.

In the approve handler, the code copies this.QueryCondition into a local that is also called QueryCondition. It adds two rows to that copy: "Checker" set to StaticVariable.OperationUserCode, and "CheckDate" set to a single read of StaticVariable.NewDateTime. The copy then goes to CheckOperation along with ServerCheckOperationObjectCode. The unapprove handler copies the same way and passes the copy with ServerAbandonCheckOperationObjectCode. The comment above the copy says the copy exists so the added rows stay out of the form's own query condition. That intent is easy to misread when the bare name QueryCondition and this.QueryCondition sit on the same line and mean different things.

The fix is only about names. Inside each handler, the bare QueryCondition now refers to the local and hides the property. Only the explicit this. qualifier keeps the copy source right. If someone later drops the this., or adds a line that expects the form's condition, the rows could go to the wrong table, or the copy could end up copying itself. I'm renaming the local to oCheckCondition in both handlers. The o prefix matches oExceptionDataSet, and the name says what the table is for. I also considered dropping the copy and adding rows straight to this.QueryCondition, but that would do exactly what the comment says must not happen. So the copy stays and only its name changes.

In the rights helper, EditObjectCode and CheckObjectCode hold "PP_YearPlan_Edit" and "PP_YearPlan_Check" and are passed to CommonFunction.Security. The class already uses "ObjectCode" for server operation identifiers such as ServerCheckOperationObjectCode. Reusing that suffix for permission codes suggests a link that isn't there. I'll rename them to EditRightCode and CheckRightCode. The string values and the switch mapping stay as they are. AddButton, UpdateButton and DelButton still check the edit right, and CheckButton and AbandonCheckButton still check the check right.

For edge cases, every use of each renamed local has to move with it. In the approve handler that means NewRow twice, Rows.Add twice and the argument to CheckOperation. If I miss one, either the build fails or the bare name resolves back to the property, which would silently send the uncopied table. sCheckDate and the code that later fills the fields from it are not touched. Nothing outside these methods can see the locals, so no other file should need changes.

A test should confirm that approving still sends a table containing the Checker and CheckDate rows, and that afterwards the form's QueryCondition has no such rows. It should confirm that unapproving sends an unchanged copy of the condition. It should also confirm that each button key still maps to the same permission string as before.